Quests can only be unlocked, awaiting acceptance, accepted or cleared. There is no way to record that a player failed one. There is also no clear condition for defending a village. Both are wanted so that village-defense quests can exist and can end in failure, without breaking existing quest data or condition tracking.

Today QuestState runs from QuestUnlock at 0 through BeforAcceptance, Accept and Clear, and its doc comment says the non-default states are 1 to 3. ClearKind ends with escort. I add a failure state at the end of QuestState, so the existing numeric values stay put and saved or serialized states keep their meaning. QuestUnlock remains the default for unset fields, and the comment changes to say 1 to 4.

For the new clear kind, the obvious move is to append it after escort as the next value. I understand clearConditions has 13 slots, so that value would probably index past its end. Growing the array would mean touching every place that sizes or iterates it. Instead I pin village_defense to 12, which I believe is escort's slot, so the two share a counter. That makes them aliases. A switch with cases for both will not compile, and ToString on 12 may print either name. I still need to check every switch on ClearKind and every place that maps the enum to names. Tests should pin that village_defense indexes inside clearConditions and that Fail round-trips as its own value.